The Record badge in a session window keeps listening to engine events after its session is closed. Every closed session leaves a handler behind that still sees every notification, and it keeps the badge and its session alive. Closing a session should drop the badge's subscription, just as it already drops the recording chip's.

Right now SessionBadge subscribes an anonymous lambda to engine.Event. That lambda filters for "view.recording" notifications that match info.Id. Nothing keeps a reference to it, so it can never be unsubscribed. SessionView already keeps OnRecording for the recording chip, and TechView does `_engine.Event -= v.OnRecording` on close. The badge's lambda has no such path, so it piles up on the engine for every session opened and captures the button and the ViewSession.

The smallest fix that fits the existing pattern is to return the handler to the caller through an out parameter. SessionBadge has to keep returning the Control, because SessionView passes it straight to Add. SessionView can store the handler in a new OnBadge field next to OnRecording, and TechView removes it in the same close path. An IDisposable or a weak event would be a heavier departure from how the chip is done. The test in PagesTests calls SessionBadge, so it needs `out _`. A useful test would open and close a session and check that a later "view.recording" event for that id no longer reaches the badge.